The shared test environment publishes a browser log path as a public static field beside Root, Work, Service, Library and Registry. As far as I can tell, no test reads it: the only consumer is the stub browser, which finds the file through the BROWSER_LOG variable. I want that unused public surface gone, while the stub keeps logging to the same place, so the class only exposes what tests actually use.

Today TestEnv's static setup stores BrowserLog as Work plus "browser.log", then passes that value into the BROWSER_LOG environment variable before it starts the program. The field is public and readonly like its siblings, but its only job seems to be feeding that one SetEnvironmentVariable call. Before I drop it, I still need to search the test project to confirm that no test opens TestEnv.BrowserLog to check what the browser stub wrote. If a test does read it, I keep the field.

The fix is small. I take the field out of the declaration and out of the assignment block, and I build the path inline where BROWSER_LOG is set. The stub then gets exactly the same path as before, so its behaviour does not change. I do not move the value into a private field or a local variable, because one Path.Combine at its only use is clearer. No test needs to change for this. The full suite still has to compile with the field gone, and any test that triggers the browser stub should still run cleanly. This cleanup goes alongside the comparer classes being reworked into a shared base class.